The shadow holder pass of the snapshot renderer draws nothing, because no object can act as a shadow holder. Objects should be able to be flagged to receive other objects' shadows, and that pass should draw exactly those flagged meshes, whether they are opaque or transparent.

Right now RenderMesh returns at once when shadowHolderOnly is true, and its comment says plainly that no object holds that role. Otherwise it skips objects that are not renderable or not meshes, and it picks opaque or transparent ones by comparing drawInTransparent with opaquePass. I'm giving CharacterHolder an isShadowHolder field. Then the early return only checks showPolygons. In the shadow pass the filter keys on isShadowHolder alone and ignores drawInTransparent, so a transparent shadow receiver still gets drawn. Running both the opaque and the transparent pass would be clumsier, so I'm not doing that.

The tool's own meshes are drawn whenever opaquePass is set and there is a current operation. So if a caller ever passes opaquePass together with shadowHolderOnly, they would show up in the shadow pass, and I should check how callers pass it. Something still has to set the flag, probably the UI or file loading, and that needs a look. A test should confirm that only flagged, renderable meshes draw in this pass, whatever their transparency, and that nothing draws when polygons are hidden.